The /proc scan that lists running processes by command line is private to LauncherTests. Other test classes need it too, and also need a shared way to check that a document opens in a viewer and to close whatever that started. Without it they would copy the scan and the cleanup into each class.

LauncherTests has a private shared Running function. It walks the numeric folders under /proc, reads each cmdline, and collects the pids whose command line contains the given text. It skips folders that throw IOException or UnauthorizedAccessException, which happens when a process exits mid-scan or is not readable. Because it is private, no other test class can use it. I am moving it as is into the public Ui module, where the other shared helpers such as TempFolder already live, so it becomes a plain module function. The launcher tests probably still call Running unqualified, and that should still resolve through the module, but I need to check it compiles.

Next to it I am adding a helper that captures the pids before a job runs, then polls up to 200 times, 50 ms apart. It counts a viewer only when a new pid naming the document is not xdg-open. Afterwards it kills every new pid whose command line names the document. The tools' own Process type hides the framework one by name, so I reach GetProcessById by reflection. A TargetInvocationException is tolerated because xdg-open exits by itself once its viewer ends.